Product screens in the Hand.Fendevio.Shohi35 namespace write MyNumberInput.CheckDigit when checking the check digit of a personal number or corporate/registration number. That name does not resolve today, because CheckDigit lives only under Hand.Fendevio.Lambda.MyNumberInput. Those screens need to reach the same check logic under the name they already use.

CheckDigit is a static class in Hand.Fendevio.Lambda.MyNumberInput. It holds the CheckNumResult enum and the check routine, which clears errorIndex_ and returns CheckNumResult.OK on success. From Hand.Fendevio.Shohi35, the name MyNumberInput.CheckDigit probably resolves through the enclosing Hand.Fendevio namespace to Hand.Fendevio.MyNumberInput, and nothing lives there yet. I could change every caller to the Lambda namespace, or add a using alias in each screen file. But the screens are product code, and I'd rather keep them as they are.

So I'll add a CheckDigit in Hand.Fendevio.MyNumberInput that derives from the Lambda one. A static class cannot be a base, so I'm making the original a plain class with a protected constructor. That still blocks instantiation from outside while allowing the subclass. Static members and the nested enum are inherited for name lookup, so MyNumberInput.CheckDigit.CheckNumResult.OK should resolve too. One thing still needs a look: any extension methods inside the original would stop compiling once it is no longer static. A compile test from a Shohi35-namespace caller should pin down both the static check call and the enum access.